When a contact has no birthday, the app detects it by comparing the birthday's text against one fixed string. This only works under one date format. On other machines the empty sentinel date leaks into the contact form and into saved records. Empty birthdays should be recognised under any regional setting.

The code checks for the "no birthday" sentinel in two places. One is where a contact's details fill formgoster, the other is where komut2 gets its @dogumtarihi parameter. Both compare contact.Birthday.ToString() against "01.01.4501 00:00:00". That text is what ToString gives only under cultures whose date pattern is dd.MM.yyyy HH:mm:ss. Under a different current culture, such as one with slashes or month-first ordering, the strings never match. The year-4501 placeholder then shows up as a real birthday and gets stored. The fix is to compare the DateTime value itself against new DateTime(4501, 1, 1), which does not depend on culture. I keep the ToString calls that write real dates, because changing the stored format is a separate question.

One edge case needs thought. The sentinel date may come with a non-zero time component. The old string check would also have rejected it, so I think exact equality is acceptable. A test should run both paths under a culture with a different date pattern and check that an unset birthday gives no dogumtarihi. The test helpers can read the saved row through sqlite3.